The draw-table test confirms that entering a draw shows the chosen balance, but nothing checks the wallet refresh button on the table. If the balance changes elsewhere while a player sits in a draw, the table should show the new amount after they press refresh.

Right now EnterDraw(100000, 1, 3) is the only setup, and the test checks two things: that the account's InRoomId is "4014" and that myCoin reads "100,000". It then goes on to the game dropdown. The refresh control under Table + "refershCoin" is never exercised. So if the client stopped sending the wallet request, or stopped applying the reply to myCoin, no test would fail. The name is spelled that way in the UI path, so I have to use it as it is.

I'll put the check inside the existing test rather than write a new one, because this test already has the player seated in a draw with a known balance. The step is simple. I raise the server-side Coin by 2500, taking a lock on the account object because the server thread may be touching it. Then I click refresh and call StepUntil until myCoin reads "102,500", which also pins the thousands-separator formatting. I'll add a comment saying this goes through sub-command 14. I'll rename the test to say it refreshes the wallet. The dropdown assertions stay after it.